The rename tool currently treats sheets (pranchas) as ordinary views. When renaming view names or titles on sheet, every sheet appears in the preview with a broken name, for example "- HID 1:0", because it has no level or scale. Applying the preview then overwrites the sheet names. Sheets should be excluded from these view targets entirely, so that only real views are previewed and renamed.

The view collector for the NomeVista and TituloNoCarimbo targets drops templates and the browser and internal view types. ViewSheet, however, derives from View, so sheets pass through. Sheets have no level and no scale, so a pattern like "{nivel} - HID 1:{escala}" turns into garbage such as "- HID 1:0". Aplicar has the same problem: it accepts any non-template View for NomeVista. For the title target it sets the VIEW_DESCRIPTION parameter, or the "Title on Sheet" or "Titulo na Folha" parameter, on whatever element arrives, and that can be a sheet.

I'm filtering out ViewSheet in the collector, but I'm also adding the check to both branches of the apply step. Apply receives a list of items, and that list can be stale or edited, so I can't assume it only holds items from the preview. An item that points at a sheet should be skipped and not counted in feitos. A test should build one plan and two sheets. It should assert that the preview returns only the plan's name. It should then append a sheet item by hand and check that Aplicar reports 1 and that the sheet keeps its name.